The target and source step lists in this workflow step's editor leave out text-producing steps, although those are exactly the steps a user would want to pick, while static label steps show up as if they could be chosen. Text steps should be selectable and static label steps should not appear.

Both cmbTargetStep and cmbSourceStep are bound to workflow.TaskDesigner with the array Action, File and String as the third argument. The comment describes these as the types the lists "offer", but the behaviour points the other way: the third argument of Bind probably names result types to leave out. So String steps are filtered away and Label steps, which only carry static text, are let through. The fix is to swap ResultType.String for ResultType.Label in both arrays and reword the comment so it says the types are left out. I am not reversing how Bind treats the array, because other callers probably rely on its current meaning.

Both bindings still happen before Load, so RefreshScreen can select saved names. A workflow saved with a label step as target or source would no longer find that name in the list, and RefreshScreen's handling of a missing saved name still needs a look. A test should bind against a designer holding one String step and one Label step, and check that only the String step appears in both lists.